Two things in image delivery need fixing and pinning down in the acquisition tests. An image callback that takes a long time to handle each line should not tie up the camera: while it works, a quick query like getAcquisitionStatus must still answer at once, and stopAcquisition must still succeed. In high-SNR mode, each averaged image should reach each reader exactly once, both a getNextImage caller and a registered callback, with no repeats. Slow user code should not make the camera unresponsive, and duplicate images would corrupt averaged data.

The test callback `Lines` is fixed to `ImageOptions.ZALNETIA_RAW` and only records frame numbers under a lock. That cannot test two things I need: a callback that is slow, and a callback that listens on the high-SNR stream. So I give `Lines` an optional options argument, defaulting to RAW so current callers stay the same, and an optional delay in milliseconds that its `handle` sleeps before recording. I use default parameters rather than a second callback class because the recording logic is identical.

The delivery path probably calls user callbacks while it still holds whatever guards the camera's state. If so, a 50 ms handler would make every camera call wait behind it. The new test starts an acquiring camera, attaches a `Lines` with a 50 ms delay, and lets it run for about 120 ms so a delivery is surely in progress. It then times `getAcquisitionStatus`, requires ACTIVE, and requires an answer within 25 ms, which is half the handler's sleep. A call that queued behind a running handler could not meet that. It also requires `stopAcquisition` to return OK while the callback is still attached. The fix belongs in the library: run callbacks outside the camera's lock, probably from their own delivery thread or with a snapshot of the line. Whether stopping waits for a handler that is already running still needs a look.

A slow or runaway delivery must not hang the test run. So the callback detaches itself with `setCamera(null, a_options)` once it has recorded 100 frames, and does this inside its own lock. That assumes detaching from inside `handle` is allowed. If the library holds a delivery lock while calling the callback, that call could deadlock. That is the same fault the test is aimed at, so it is worth checking in the implementation.

For high-SNR mode, I attach a `Lines` on `ZALNETIA_HSNR_RAW` before `startHighSNRMode` and grab four frames. Then I read the averaged image with `getNextImage` and keep the existing check that pixel 0 averages to 601. To show the image is not repeated, I ask `getNextImage` again with a 10 ms timeout and expect `spatial_size` 0. After a 20 ms pause for the callback, I expect its frame list to hold exactly one entry, using Assert.Single under the lock. Each consumer should own its own queue, so the pull reader taking the image must neither remove it from the callback nor let either see it twice.

Edge cases: the callback is created after `startAcquisition`, so only HSNR output should reach it and ordinary RAW lines should not. `GC.KeepAlive` keeps both callbacks alive until the asserts finish. The timing bound is loose enough for normal scheduling but tight enough to catch a blocked call.